The asset depreciation report is wrong. The opening value ("as_come") subtracts the current period's depreciation instead of what was depreciated before the period. Accumulated depreciation ("sum_depreciate") leaves out depreciation from earlier periods. For example, an asset bought at 100000 with a 20000 balance and 19999.80 in the period opens at 60000.20 when it should open at 80000. Also, the per-year depreciation entries do not always record the correct number of days: the sale year and the final year are affected. One day-column path also leaves the "current period" state unset. Report figures should reconcile.

The report section builds `as_come` as `_assetAmountCalc - (sumValue + depreciationBalanceAmount)`. Here `sumValue` is the depreciation inside the reported period, which is also emitted as `as_result`. That makes the opening value already net of the period itself, so subtracting `as_result` again double-counts it. `sum_depreciate` uses `sumValue + depreciationBalanceAmount` and ignores `sum1Value`, which I take to be the depreciation accumulated before the period starts. The fix is to open at buy price minus balance minus `sum1Value`, and to accumulate `sum1Value + sumValue + balance`. Then opening minus period equals buy minus accumulated. I'll update the explanatory comment so its worked example matches: opening 80000, closing 60000.20.

Two of the `_assetDepreciationValue` constructions carry wrong day counts. In the final-year branch, `b` is constructed with `_numIterate` before `_numIterate` is reassigned to the days remaining up to `_endDepreciationDate`. The entry therefore records a stale count from the previous iteration. Constructing it after the assignment is the minimal fix. Recomputing the days separately would duplicate the same subtraction. In the sale branch, the entry is built with only a date and value, although `saleInDay` is available in that scope. Passing it keeps sale-year entries consistent with the other entries that carry a day count.

In the day-column loop, one path appends a zero column for `numCol`, increments it and breaks without setting `isNow`. The neighbouring logic probably relies on `isNow` to know that the current period's column has been handled. Leaving it false likely causes a column to be emitted again or the wrong path to be taken afterwards. I still need to check how `isNow` is consumed after that loop to confirm setting it to true is the correct meaning there.

Tests should pin down several things. For a buy of 100000, a 20000 balance, nothing before the period and 19999.80 in it, `as_come` should be 80000 and `sum_depreciate` should be 39999.80. With nonzero prior depreciation, the opening value should drop by exactly that amount. The final-year entry's day count should equal the days from the last calculation date to the end date. A sale-year entry should carry `saleInDay`. The day columns for a period hitting that zero-column path should contain no duplicate or misplaced columns.